In the mail-sending form, the field that holds the puzzle-generating delegate is named with the opaque abbreviation `gop`. A reader has to look up its type to understand what it does. Rename it so its purpose is clear, with no change in behaviour, as part of a wider cleanup of the GUI code.

The form keeps a `GenOriginalPuzzle` delegate in a private field called `gop`. The constructor assigns it from a parameter named `genOriginalPuzzle`. The send handler calls it to get the attachment file path, then passes that path to `Utils.SendMail` along with the destination address, Subject and Body. The abbreviation saves nothing and hides intent. I'll rename the field to `genOriginalPuzzle` so it matches the constructor parameter and the delegate type. Because the parameter then shadows the field, the assignment must keep the `this.` qualifier, which it already has. Dropping it would assign the parameter to itself.

The field is private, so its only uses should be the constructor assignment and the call in the send handler. Both get updated. The nearby File menu rename and the unused-variable removal are separate tidy-ups. No new test is needed; the form should still build and attach the file as before.